When the user closes Voxar 3D, the session's cleanup runs immediately on a background thread. It re-enables the main form and clears session state from off the UI thread. Cleanup should instead happen on the main window's thread, the next time it processes messages. An exit notification from an earlier process must not wipe out a newer session.

Right now the session starts `proc` with `EnableRaisingEvents` and hooks `V3dProcExited`. That handler runs on a thread-pool thread when Voxar exits. It sets `mainForm.Enabled = true` and nulls out `pacsIntegration`, `imageImporter` and the other fields that `StartSession` depends on. Touching a WinForms control off its thread is wrong, and the field resets race with whatever the UI thread is doing. The simplest fix the Process API offers is to set `SynchronizingObject = mainForm`, which marshals `Exited` onto the form's thread. That is better than hand-written `Invoke` calls scattered through the handler.

Because of that marshalling, the callback is queued until the form's thread pumps messages. By the time it runs, a later `StartSession` may already have assigned a new `proc`. So I will return early when `sender != proc`, and a stale exit will not reset the new session.

A test should kill the process while the window thread is busy. It should check that `sessionStatus` is still `Running` until messages are pumped, then `NotRunning`, with `pacsIntegration` null.